The play scene ignores the saved background-music setting when it opens. If a player turns music on, leaves, and comes back, the music stays silent until they toggle it again. The scene should start with music playing or silent to match the stored setting.

Today PlaySceneController calls SettingsManager.LoadSetting() during setup, but loading only refreshes the stored values. Nothing then starts or stops the scene's AudioSource, so the music state probably changes only when the player flips MusicToggle. My fix is to call CheckBackgroundMusic() right after LoadSetting(), so the loaded value is applied straight away. I expect the toggle path already relies on that routine, but it still needs a look. Reusing it keeps one place that maps the setting onto the AudioSource, which is better than copying play/stop logic into setup. It also runs after the settings are loaded, so it never acts on stale values.

The HomeTests case should pin down three things. First, music is silent when the scene first opens with the setting off. Second, toggling it on makes it play. Third, after game.Restart("PlayScene") the music is already playing without any toggle, and toggling it off from the pause settings still stops it. Covering the off-toggle after the restart replaces the earlier back-to-back on/off check, so the test loses no coverage.